When the host holds a crate slot quietly, for example through the bridge's OpenCrate, the host player can still open that same slot's loot window. That window's close then frees the hold while the bridge still believes it owns it. The host's own open should be refused with the "in use" tooltip while the slot is held.

On the host path, the open handler refuses only when `_m.AccessedBy >= 0`, meaning a client has been granted the slot. A hold taken through OpenQuiet probably does not set AccessedBy, because no player entity owns it. So the host player can open the loot window on a quietly held slot. Closing that window would then free the hold behind the bridge's back. The quiet holds are already tracked in `hostHeld`, keyed by `Key(entityId, slot)`. The fix is to also refuse when that key is present, and to show the same "mwsInUse" tooltip with "ui_denied".

Setting AccessedBy for quiet holds is a possible alternative. I avoid it because that field carries a player entity id that clients and other code probably rely on. The client branch returns earlier, so it is unchanged.

The test should take a quiet hold via OpenCrate and then call Crates.Open for the host player. After a few frames it should assert that the loot window group is not open. It should then check that CloseCrate still releases the hold and that a later OpenCrate succeeds.